The online lobby's buttons are wired inconsistently. Some call general methods that cannot see the fields the player just filled in on this lobby screen, and others use one-off inline handlers. Create room, copy invite link, check invite, find opponent and cancel search should all act on the inputs of the lobby the player is actually looking at. The same goes for the profile and bot-settings buttons. The leave-room button should fully finish the room rather than only leaving it. The bot list and profile tab are being brought into line the same way.

Right now the lobby dialog builds its controls with a mix of handlers. The gear button goes to ShowPlayerSettings and the bot button to ShowBotSettings. The leave button calls LeaveOnlineRoom, and the create button calls CreateRoom. The invite copy button is an inline lambda that puts Invite() on the clipboard. Join is a lambda calling JoinInvite(true), and the random-match foldout uses FindOpponent and CancelSearch. The inputs those actions depend on are locals of this one render: target, privacy, the rule toggles, the invite text field, the opponent field and the find-rule toggles. The owner-level methods have no direct hold on those locals, so how they reach them is indirect, and that is where things can drift between renders.

The cause is that a single render's widgets never travel with the handlers. My plan is to create one handler object per lobby render, right after the dialog panel exists, with its owner set to this. Every lobby button then points at a method on that object. Once the input widgets are built, I hand it target, privacy, ruleToggles, invite, opponent and findRuleToggles. The class that already carries OnRoomCreated, CopyInvite and PeekInvite reads invite.value, so it is the natural home for these methods. I am not keeping a lambda per button, because the bot list is moving to a per-pick object for its settings and play buttons and the profile tab to a profile object for its toggles. Matching that pattern keeps all three screens readable in the same way.

The fields are assigned near the end of the build, after the create and join buttons already point at the scope. That is fine, because nothing runs until the player clicks, and by then everything is set. I do still need to confirm that nothing calls these methods while the lobby is being built. Each call to ShowLobby makes a fresh scope, so after a close and reopen no handler keeps a widget from an earlier screen. OnRoomCreated closes and reopens the lobby in just this way.

The leave button moves from LeaveOnlineRoom to FinishOnlineRoom. I still need to check what FinishOnlineRoom does beyond leaving, and whether any other caller relies on LeaveOnlineRoom as it stands. The button stays hidden while the room is waiting for an opponent, and the create button stays disabled while in a room or searching. Its label still tells which of the two applies. Find stays disabled under the same condition, and cancel appears only while searching. The copy button still appears only when the invite is a 48-length hex value.

Alongside this, OpenOnlineRoom gains a second argument, and the room list passes false. Every other caller needs a look to make sure it passes the right value. In StartOffline the picked bot number is currently written straight into botSelect.index. It should become its position within VisibleBotChoices, because the dropdown only lists the visible bots.

A test should check several things. Each lobby button should reach its action using the values currently in this render's fields. For example, check invite should use the text just typed, and find match should use the opponent name and the find-rule toggles rather than the create toggles. Copying the invite should give a link that ends in the current invite code. Leaving should go through the finish path. A bot started from a filtered list should land on the matching dropdown entry.